The UI manager builds its machine menus in code, but only the smelter and assembler menus exist there. The planter and production terminal have no menu, so opening those machines shows nothing. Both menus are needed, and each needs inventory views built the same way.

Today AssemblerUI.CreateView has a local Inventory helper. It builds an InventoryUI with a slot view per index and an index lookup from 0 to count minus one. It adds an inactive InventoryGridUI parented under the menu and points the grid back at the inventory. The planter menu needs a player inventory and an output inventory of 4. The production terminal menu needs a player inventory and an input inventory of 4. Copying the helper into each menu would give three copies that could drift apart.

So I am moving it onto InventoryUI as a static factory that takes the parent transform, a name prefix and a count. The assembler will call it, and so will the two new menu builders that UIManager registers. The count can be 0, as it is for the player inventory, and that gives empty slot and lookup lists. Because the grid object is created and then parented, it keeps the same hierarchy the assembler's Part helper gave it. A test should check that the slot count and lookup contents equal count, and that the grid is inactive, under the parent, and points back to the inventory.